In SelectionDialog, the private helpers that fire the Accepted and Cancelled events are named OnForce and OnCancel. Those names don't match the events they raise, which makes the button handlers hard to read. The helpers should be renamed to reflect their events, with behaviour unchanged.

Today OnForce checks Accepted for null and raises it, and OnCancel does the same for Cancelled. The "Force" name doesn't describe acceptance at all. It also clashes with the button names: btnForce_Click only closes the dialog and calls OnCancel, while btbFix_Click calls OnForce, closes, and then calls OnCancel. Reading the handlers, you can't tell which event fires without jumping to the helpers. I'm renaming them to RaiseAccepted and RaiseCancelled. That states exactly which event each one raises and avoids the On-prefix convention, which usually implies a protected virtual hook.

This is strictly a rename. Each handler keeps the same sequence of close and event calls. The helpers are private, so the only callers are inside this class, but I still need to check the rest of the file for any other call sites. The fact that btbFix_Click raises both Accepted and Cancelled deserves its own look, separately from this rename. A test should confirm that each button click produces the same events in the same order as before.